The thread manager's list of tracked thread sinks is touched from several threads with no coordination. Sinks are registered from one thread, while each sink's Done notification removes it from the list on whatever thread raised it. Meanwhile the "any thread running" check and TerminateAllThreads walk the same list. This can corrupt the list or throw "collection was modified" during enumeration, above all during shutdown. The form/owner cleanup routine can also leave its write lock held if closing or disposing the form throws. Both should hold up reliably under concurrent use and failures.

Today threadSinks is a plain collection shared across threads. The property that reports whether any sink is running walks it with foreach and checks LastStatus.IsRunning() on each sink until one reports running. The registration method adds to it after hooking Done to OnStopAckHandler. TerminateAllThreads walks it and calls Terminate(timeout) on each sink. OnStopAckHandler, which by its own comment runs on whichever thread raised Done, removes the sink after unhooking and disposing it. None of these are synchronized. So a removal from a worker thread can land while another thread enumerates, and the enumerator throws. Two concurrent mutations can also corrupt the list's internal state.

I'll lock on threadSinks itself around each access, because the collection is the natural shared object and no other lock object appears in the code I'm changing. Whether anything else locks on it needs a look. The add and the remove get a plain lock. The running check can enumerate under the lock, since it only reads status and breaks early. TerminateAllThreads is different. Terminate can wait up to the timeout, and a sink finishing there probably raises Done. That handler would then need the same lock to remove itself. If it runs on another thread while I hold the lock, it stalls behind the terminating loop. If it runs synchronously, it modifies the list I'm enumerating. So I copy the list into a snapshot under the lock and terminate outside it. Sinks removed mid-loop are then just entries in a stale copy. Whether Terminate on an already-disposed sink is harmless still needs checking.

Separately, the owner-form cleanup calls data.WriteLock(), then closes a visible Form, disposes the control if it isn't disposing or disposed, and nulls ownerForm and ownerDelegate before WriteRelease(). If Close or Dispose throws, the release never happens and later readers or writers block forever. I'll wrap the body in try/finally so WriteRelease always runs. The existing logic stays as it is. If it throws, ownerForm and ownerDelegate may stay set, which I accept for now.

A test should have worker sinks finishing and raising Done concurrently while another thread repeatedly polls the running check and registers new sinks. It should assert no enumeration exception and that the list ends empty once all have finished. Another test should call TerminateAllThreads while sinks complete during termination and confirm it returns without deadlock. For the form path, a control whose Dispose throws should still leave the lock acquirable afterward.